The collision handler in StickmanPart spawns a blood effect in twelve places: once per body part (head, both hands, both legs, body) in each of two collision branches. Every one of these stores the spawned object in a local variable (aa, f or a) that nothing ever reads. The compiler warns about each of these unused locals, and the throwaway names make the handler harder to read. I want these spawn calls cleaned up so the warnings go away and readers can see the effect is spawned and then left alone. How the game behaves must not change.

In both collision branches of StickmanPart, each body-part check (isHead, isHend1, isHend2, isLeg1, isLeg2, isBody) first tests whether PlayerPrefs.GetInt("Blood") equals 0. If it does, the code instantiates the "Blood" prefab from Resources at coll.contacts[0].point with Quaternion.identity. After that it swaps the sprite to Perelom and calls DoSlowMotion. The instantiated GameObject is assigned to a local named aa, f or a, and that local is never referenced afterwards. Each of those twelve assignments produces an unused-variable warning. None of them carries any meaning.

The fix is simply to drop the assignment and keep the Instantiate call as a bare statement. Instantiate returns the new object, but the object lives in the scene regardless of whether anyone keeps the reference. Discarding the return value therefore changes nothing at runtime. The arguments stay exactly as they are: the same prefab path, the same contact point, the same rotation. The "Blood" setting check stays untouched around each call, as do the sprite swap and DoSlowMotion.

I considered a few alternatives. One was to assign to the discard symbol. Another was to fold the repeated blood-spawn block into a small helper, since the same three lines appear twelve times. The helper is tempting, but it would restructure the handler and widen the change beyond removing warnings. That is a separate refactor worth doing later on its own. The discard syntax also depends on the project's C# language version, and a plain expression statement is clearer anyway. Suppressing the warning with a pragma would hide the noise without removing the dead names, so I rejected that too.

The same pattern shows up elsewhere. TurelGun and Turel both keep an unused Transform a from Instantiate(bullet, ...), and I'll strip those the same way. UIControllerGame has a chained assignment that starts with int a = and resets WinMoney, Ushibov, Perelomov, ScoreGamePlay and ScoreGame to 0. Dropping the int a = leaves the chain intact and still zeroes all five fields. In every one of these places, the only thing that goes away is a local nobody reads.

There are few edge cases. One is whether Instantiate with a generic GameObject from Resources.Load<GameObject> resolves to the same overload once the assignment target is gone. It does, because overload resolution never considered the target type. Another is whether any of these names was shadowing a field that later code relied on. The locals were scoped inside the if blocks and nothing after them reads a, aa or f, so removing them can't change what later code sees. The blood check, contact point and rotation are all unchanged.

For verification, a clean compile with the unused-variable warnings gone for these sites is the main signal. A quick play test should then hit a stickman part with "Blood" set to 0 and with it set to something else. Blood should appear at the contact point only in the first case, and the break sprite and slow motion should still trigger in both. For the turrets, bullets should still fire at the same cadence. For UIControllerGame, the scores and counters should start at zero on game start.